Four name setters in the price-list and product-type classes each carry the same block that keeps a mirrored translation entry in step when the name is renamed. We want that rule kept in one place so every name behaves the same and future fixes land once.

Right now each setter for Nazwa or NazwaTypu checks four things: the old name is non-empty, JezykAplikacji.Kod is set, the TekstTlumaczony already holds an entry for that language, and that entry's text equals the old name. When all hold, it writes the new value into the entry. It also moves TekstBazowy along when that equals the old name. This logic only reads the translation object, the two names and JezykAplikacji.Kod, so it belongs on TekstTlumaczony. I'll add an instance method there that takes the old and new names, and have each setter call it before storing the value. That keeps the exact conditions, including that TekstBazowy changes only inside the same guarded branch.

While I'm in these classes I'll switch the clone methods from copying through DefinicjaXml to KopiujZ. That copies values directly and keeps clones independent. I still need to check that further classes with a translated name get the same call. A test should pin down these cases:
- an entry equal to the old name is renamed;
- an entry already edited by hand stays as it is;
- an empty old name, an empty language code, or a missing entry leaves everything unchanged;
- TekstBazowy follows only when it matched.